When an export's destination is Download, the export list gives users no way to get the file that the latest run produced, so the output stays on the server. The row's buttons in the export list should let a user fetch that file from the browser. When there is no run, or the run left no file, the user should get a not-found response rather than an error.

The controller currently holds the import/export service and the custom field service. It has no route that serves a run's output. On the service side, GetExporterWithStatus(id) just returns null, so a single export's status can't be looked up. I'll make it search ListExportersWithStatus() for the matching TaskId. The list row view model also needs an Id that maps to TaskId, so the buttons column can build the link. In the controller I'll keep the settings retrieve service that the constructor already receives. The payload folder comes from GetTaskSettings().PayloadDirectoryPath combined with the run's TaskStatusId.

The new GET action returns HttpNotFound when any piece of the chain is missing: an unknown export, a null Status, a folder that doesn't exist, or an empty folder. When a file exists it serves it with a MIME type from MimeMapping and the original file name. I assume the run's payload folder holds one file and take the first, which is probably fine for a Download destination. Tests should cover a known run with a file, which should be served with the right name. They should also cover a missing folder and an unknown id, both of which should give 404.